The pre-order (条件单) screens build their order through the PreOrderInfo constructors, but both constructors currently do nothing. The pre-order price type choice (pre_price_type) in the dialog therefore comes up empty, and nothing is selected. The list should offer last price, average price and previous close. Stocks should also offer the limit-up and limit-down prices. Buy and sell prices should come at five levels, except for Hong Kong connect orders, which get only the first level. Bonds get no limit prices. The first entry should be preselected so a pre-order can be confirmed without extra clicks.

Today both parameterised PreOrderInfo constructors have empty bodies. The two-argument one (isSHKC, isCredit) simply drops its flags. The five-argument one (isOTC, isBond, and three arguments whose meaning is unclear) never touches OrderPriceTypeInfos or SelectedOrderPriceType. The dialog binds to those members, so it shows no price types.

I want the price-type codes to match how the switch screens number them in SwitchOrderBaseViewModel.GetPriceType. Those codes are: last 1, average 2, previous close 3, limit-up 4, limit-down 5, buy levels 11–15, and sell levels 21–25. Inventing a separate numbering would make the pre_price_type we send disagree with the rest of the client. Each entry becomes a PreParamModel with its Chinese label and code. I build the level labels from a small table of numerals 一 to 五, so the ten buy/sell entries come from two loops rather than ten literal lines.

The rules are simple. Limit prices are added only when the order is neither OTC nor a bond. The level count is 1 for OTC and 5 otherwise, so a bond still gets all five levels on each side. To avoid duplicating this, the two-argument constructor will chain to the five-argument one as (isSHKC, isCredit, false, null, false). That passes isSHKC in the isOTC slot and isCredit in the isBond slot, which looks suspect. I should check the call sites before settling on this. The parameterless constructor stays empty, so anything that builds a PreOrderInfo without flags still gets no list, and I should check whether that matters. I also need to confirm that OrderPriceTypeInfos is initialised before the constructor body runs. Otherwise the Add calls fail.

A test should pin down three cases, each with the first entry selected. A plain stock should give 15 entries whose codes run 1–5, 11–15 and 21–25. An OTC order should give 5 entries with codes 1, 2, 3, 11 and 21. A bond should give 13 entries, including all levels but without codes 4 and 5.